When no saved unit or character matches the requested id, the data holder's lookups quietly return the first entry in the list. Callers then show or act on the wrong card or character. A missing id should yield no result instead, so callers can detect it.

The two lookups in DataHolder loop over allUnitSaveData and allCharaSaveData and return the entry whose id matches. When nothing matches, they fall back to element 0. That hides the miss by handing back an unrelated record, and if a list is empty it throws on the index. Picking some other fallback entry would keep the same problem, so I will return the default value of v3_unit_save_data_ace and v3_character_save_data_ace. Those types are probably classes, which makes the default null, as the comments will say. I should confirm that, because for a struct the default would not be null.

Callers that relied on always getting a non-null object now need a null check before they dereference the result. I still need to go through every call site in the project. A test should pin down three things for both lookups: a matching id returns that exact entry, an unknown id returns null, and an empty list returns null instead of throwing.